Each time the inventory contents refresh, icons that are reused from an earlier refresh are configured all over again. Selection handling on those icons probably piles up, so one tap fires its callbacks more than once. Each icon should be configured exactly once, when it is first created.

Right now UpdateContents either instantiates a new InventoryIcon or takes the existing one from the child. In both cases it then calls _inventoryIcon.Setup with the stored tooltip, select and deselect callbacks, and _useFlagIcon. So a reused icon gets Setup again on every refresh. Setup probably registers the UnityAction callbacks each time it runs, and if so, repeated refreshes stack up listeners on the same icon. I still need to check InventoryIcon.Setup to confirm that. The fix is to call Setup only in the branch that creates the icon. Making Setup idempotent inside InventoryIcon is the other option, but I'd rather keep that class untouched and have the container own the icon's lifecycle.

The trade-off is that if the container's own Setup is called again with different settings, icons that already exist keep their old ones. I'll update the doc comment on Setup to say so. Activating and deactivating reused slots stays as it is. A test should refresh the list several times, including shorter then longer lists, and check that selecting a reused icon fires the selected callback exactly once.